Google Drive detection fails when the sync database path contains a single quote, because the connection string breaks on it. Separately, the free-space check before saving images can miss the target drive when the path's root differs only in letter case from the drive's name. Both should work regardless of quotes or casing in paths.

The connection string for the Google Drive sync database is built by hand, wrapping sqliteDbPath in single quotes so that spaces and semicolons survive. A path that itself contains an apostrophe, such as a user folder like O'Brien, ends the quoted value early, and SQLiteConnection either rejects the string or opens the wrong thing. Escaping by hand is fragile. Instead I'll seed an SQLiteConnectionStringBuilder with the fixed options (Version=3, New=False, Compress=True) and assign DataSource, so the builder does the quoting. The comment must then say the builder handles quotes too.

In the disk-space routine, drive.Name is compared to Path.GetPathRoot(filePath) with an ordinal, case-sensitive Equals. A path such as "c:\..." never matches "C:\", so the check for free space above the 100 MB margin plus the file size is skipped for that drive. Comparing with OrdinalIgnoreCase fixes this. A test should use a path whose root has a lowercase drive letter, and a sync database path containing a single quote.